This physics-setup script imports the `Five` namespace even though nothing in it uses that namespace. It also relies on terse single-letter locals like `g` and `p`. I'd like the unused import gone and the names made descriptive so the setup reads clearly, with no change to runtime behaviour.

Right now the component checks `transform.childCount`. If there is at least one child, it adds a `PhysicsHandlerChild` to the first child's GameObject. Otherwise it adds one to its own GameObject. Either way it calls `Initialize(gameObject, rb)` with the root object and its Rigidbody. The `using Five;` line appears to serve nothing here, since the code only touches Unity types and `PhysicsHandlerChild`, which sits in `Follower`. I should still make sure the project compiles once it is dropped. The locals `g` and `p` carry no meaning. I'll rename `p` to `handler` and fold the `g` temporary into the `AddComponent` call, because it is used only once.

I'll keep the `as` cast and the `typeof` form so that behaviour is exactly what it is now. That includes a null result if the cast ever fails. The branching and the arguments passed to `Initialize` stay the same as well. A related collider script has the same kind of `p` local, which I'm renaming to `otherPlayer` for consistency. There is no logic change, so the existing behaviour is the thing to pin down. A test should check that the handler lands on the first child when children exist and on the root when they don't, and that it is initialized with the root and its Rigidbody in both cases.